When the user agrees to disable the OPC UA server, later jobs on the target's files, such as deleting a BACnet server's online data files, should keep working on the boot folder. That folder is where those files live.

When the user answers Yes to the warning, the code calls AdsFileHelper.MoveFile with absolute "\Hard Disk\System" paths. This renames TcOpcUaSrv.exe to _TcOpcUaSrv.exe. AdsFileHelper seems to keep its path mode in a shared field, pathMode. The move probably leaves that field set for absolute paths. Any later helper call in the session would then resolve names against the wrong root. The persistence and online-data jobs only pass bare file names such as BACnetOnline_… plus the extension, so they would be hit.

I will set pathMode back to 0x40000 straight after the move. That value is probably the boot-path mode the other jobs expect, but I still need to check it against AdsFileHelper. Making each caller set the mode itself would mean touching every file job. A test should drive the OPC UA prompt with Yes and then check that stale online data files are still found and deleted under Boot.